When the zone info panel is refreshed again with an unchanged tile count, and that count is above the warning threshold, the "Too many zone tiles" warning disappears. The warning should stay whenever the count exceeds the threshold, so players keep seeing why the list is truncated.

Right now CreateInfoMsg compares lastJobsCount with newJobCount. If they are equal and isAlwaysCreating is false, it only calls ReInitTitle on the construction info panel and returns early. The old comment says the panel gets rebuilt without the max-count warning in that case. So on a repeated refresh with the same count, the warning that an earlier pass added to the hints is lost. This probably happens because the list is cleared while the early return skips re-adding the warning. The simplest fix is to take the title-only shortcut only when newJobCount is at or below Settings.MAX_ZONETILES_ITEMS * Settings.MAX_JOBS_SHOW_MODIFIER. Above that, the code falls through to the full path, which adds the warning again. I prefer this to forcing isAlwaysCreating at the call sites, because the call sites don't know the count.

For a test, I can set MAX_JOBS_SHOW_MODIFIER to 0 so any positive count is over the threshold. Then I call CreateInfoMsg(false) twice on a stockpile zone and assert that textHints contains "Too many zone tiles (". The modifier has to be restored in a finally block so other tests aren't affected.